Two problems with the state machines. First, creating any of them (axis, device, device config tree, scope) fails outright when the install folder cannot be written to, just because each constructor tries to save its .dot graph file there. The machines should still work in that case, with the failure only logged. Writing the graph again for every instance is also needless. Second, an axis that is moving, running a motion or homing cannot react to a Disconnect. It should end up Unconnected from any of those states.

Today each state machine constructor ends by creating the StateMachines folder under AppDomain.CurrentDomain.BaseDirectory and calling File.WriteAllText with UmlDotGraph.Format(GetInfo()). Nothing catches an exception there, so an install folder the user can't write to, or anything else in the file's way, throws out of the constructor and no machine gets built. The graph file is only a diagnostic, so losing it must not cost the machine. The same code runs on every construction, and every instance of a class has the same topology, so rewriting the file each time does nothing useful. I'll add a static bGraphSaved_ flag to each class and set it before the attempt, so a failed write isn't retried for every new axis. The write goes in a try/catch that logs the message through logger_.Warn. I'm keeping the write rather than dropping it or making it opt-in, because people probably use the .dot files. The flag isn't thread-safe. The worst case is two concurrent first constructions both writing the file, which I can live with. The same edit applies to the AxisStateMachine, DeviceStateMachine, DeviceConfigTreeStateMachine and ScopeStateMachine constructors.

Separately, in AxisStateMachine the Moving, MotionRunning and Homing states permit Stable, Error and Halt or MotionHalt, but not Disconnect. A Disconnect fired while the axis is busy probably throws in Stateless instead of moving to Unconnected. Each of these states needs Permit(Disconnect, Unconnected).

For tests, I'll read GetInfo() and check that Disconnect goes to Unconnected from all three busy states. For the write failure, I'll put a directory where ScopeStateMachine.dot should go, construct a ScopeStateMachine, check that it reaches Init, and remove the directory in a finally block.